When a course whose type needs a province is downloaded, the client should recognise the district the user already picked. Today it reads that from its own setting lookup, which probably does not match where the district is saved. Download errors should go to the shared system log and show a plain message box. Before course content is refreshed, the updater must be able to tell whether a simulation exam is open and close it, because refreshing underneath a running exam is unsafe. An empty district, or one containing "--", should still open the district picker.

Right now the download path calls GetProvinceSetting() to get the province. It then decides whether to open frmSelectDistrict. If the value is empty or contains "--", the picker opens. The download goes through fileDownloader.Download(...). Both catch blocks report errors with the form's own WriteLog and ShowMessageBox helpers. These are probably out of step with the rest of the client. The district is saved under several key names, and the new CusSettingHelper maps DistrictCode, DistrictValue and the other district aliases to one "District" key. A private province reader would likely miss those values and ask the user again on every download.

So I will read the province with CusSettingHelper.GetSettingValue("District"). That goes through the same alias table the writers use. When nothing is stored it returns an empty string, never null, so the existing Length == 0 / "--" check still works and the picker logic stays the same. I also switch the call to fileDownloader.DownloadCourseFile(courseId, courseType, province), which I expect is the downloader's real method name. That needs checking against the downloader class. For errors I use SystemLog.Log with eLOGLEVEL.ERROR from CL.Utility, the same call the BLL's WriteLog now makes, and MessageBox.Show directly. That means adding the CL.Utility using. The second catch keeps StopProcessWaitDialog() before the box so the dialog does not cover the error.

The updater also needs two small hooks around open exams. ExitCurrentExamSubject(conn, ask) reports whether any Paper.frmSimulationExam is in Application.OpenForms. CloseExamPanel closes those windows. The close loop runs backward by index, because closing a form removes it from OpenForms, and a foreach would throw or skip entries. For now ExitCurrentExamSubject does not use conn or ask. Whether its callers rely on those arguments still needs a look.

A test should check that a district written under one alias, such as DistrictCode, is read back through "District". It should check that an empty value or a value containing "--" still counts as unset. And it should check that closing several exam windows leaves none open.